The nose wheel steering switch does not sync correctly with X-Plane. When it syncs, the guard cover state is taken from the wrong value, so the cover may be treated as open or closed incorrectly. The sync should use the switch cover's actual current state.

In this case branch, once nws_SW is above -1, SyncroHW_Switch2P_WithXplane is called with the hardware switch CompDen.SW10, the current switch position, the ALT and NORM commands, a cover state and the cover10 toggle command. The cover state passed right now is (float)value. That is the raw value of whatever dataref this case is handling. The very next case records the nose steer position into nws_SW in the same way, so value is probably not the cover dataref here. The sync therefore decides whether to toggle the cover from an unrelated number.

The field nws_Cover already exists to track the cover, and it belongs in that argument. I will pass it there, the same way nws_SW is passed for the position, and leave the rest of the call as it is. I still need to check where nws_Cover is assigned. If it is never updated, or starts at an unsuitable default, the call would act on a stale state. A test should drive the hardware switch against both cover states and check that the cover10 command fires only when the stored cover state calls for it.